The journal form (H5PJour) does not lay out its controls the way the entry/overview form (H5PEinUeb) does. Its menus, heading, object/bank/unit lists, from–to date row, journal list and VAT totals keep their designer positions and sizes. They do not line up with the main window's menu strips or follow the app's scaled size units. The form looks inconsistent and may not fit well at other screen scalings. The form should be arranged at load in the same stacked layout as H5PEinUeb, scaled the same way as the other forms.

Right now the load code for H5PJour only colours LblJourUeb1 from the Haus6Start logo labels, then sets the object-number list parameters. HListViewObjNrHoeheVoll is HH300 and HListViewObjNrMaxAnz is 4. HListViewObjNrHoeheKlein is read back from ListViewObjNr.Height, so the small height of the object list is whatever the designer left it at. No control gets explicit bounds here. Everything depends on designer coordinates and does not follow the scaled units (HH*, HW*) that the rest of the app probably uses for DPI-independent layout.

The fix is to position every control in code, top to bottom, each relative to the one above. I copy MenuStrip1 and MenuStrip2 bounds from Haus6Start so the menus match the main window. LblJourUeb1 sits HH6 below MenuStrip2, with MenuStrip2's width and HH24 high, and that width becomes the reference for the whole form. Under it goes a row of three lists. ListViewObjNr takes a third of the width. ListViewBanken follows at HW250 + HW24. ListViewEhtNr takes the rest, so the right edge lines up with the heading. Then comes the date row: the caption LblJourDatumVon under the object list, and DTPJourVon starting at the bank list's left edge. After it come the help label, the "bis" label, DTPJourBis, ButtonJourAnzNeu and the second help label, chained with HW3 gaps (the two help labels sit flush against the control before them) and HH30 high. Below that is ListViewAnzeige at full width, HH300 + HH30 tall. Under it is a status row: LblJourAnzahl under the object column, and LblJourVorVonDatum and LblJourNachBisDatum sharing the remaining width in halves. Last is ListViewUSt at HH75 + HH45.

HListViewObjNrHoeheKlein has to stop reading ListViewObjNr.Height. I now set that height from this value, so reading it first would just keep the designer value and defeat the point. It becomes HH120, and ListViewObjNr is sized from it. I keep the Voll/Klein pair as it is, because code elsewhere probably toggles the object list between the two heights. That toggling still needs a look. It may assume the lists below sit at fixed offsets, and the date row is now tied to ListViewObjNr's bottom only once, at load.

The help labels LblListViewAnzeigeHilfe and LblListViewUStHilfe sit inside the top-right corner of their lists, HW33 in from the right edge and HW18 by HH21. They must be brought to front or the ListView covers them. The divisions LblJourUeb1.Width / 3 and / 2 give Doubles in VB. Under default Option Strict Off they convert implicitly to Integer, with banker's rounding. That is harmless for pixel widths, but it is worth remembering if the project turns Strict on. ListViewEhtNr's width is what is left after the other two lists. If the window is narrow enough that the object list plus the fixed-width bank list go past the heading width, that width could be zero or negative and SetBounds would not behave as intended. I accept this, because the form takes the main window's menu width.

I position things in code rather than with Dock/Anchor or a TableLayoutPanel because the stated model is H5PEinUeb. Matching its SetBounds approach keeps the two forms maintainable side by side, and it reuses the same scaled constants. The designer file may need no changes, since runtime bounds override it. Any designer-set Anchor properties should still be checked, so they don't fight the computed layout on resize.

A test, or a manual check at a couple of scaling settings, should confirm these things. The menus coincide with Haus6Start's. The right edges of ListViewEhtNr, ListViewAnzeige, ListViewUSt and the status labels line up with the heading. The date row sits below the three lists without overlap. Both help labels stay visible over their lists. Switching the object list between small and full height still works and leaves nothing overlapping.